When a DI (import declaration) XML is read, the goods items (mercadorias) inside each addition do not reliably carry the number of the addition they belong to. The goods grid needs to show that number. The product import also uses it to find each item's addition and, through it, the NCM. Every item should carry its own addition's number. An addition with no items must still read without error.

LeitorDI.LerDeclaracaoImposto deserializes the XML into ListaDeclaracoes and then works out the supplier from the first addition. Nothing copies the addition's number down onto its Mercadoria entries. The number lives on the addition, but the grid and the product import work item by item. They look up an item's addition by matching ad.NumeroAdicao.ToString() against the item's NumeroAdicao. I probably won't try to get the deserializer to fill it, because the value isn't inside the mercadoria element. The simplest approach is a pass right after deserialization: for each adicao, set every mercadoria's NumeroAdicao to adicao.NumeroAdicao.ToString(). The Mercadorias array can be null when an adicao has no mercadoria children, so I guard it with an empty array. The stored text has to be the same ToString form the lookup compares against, so "001" ends up as "1" if NumeroAdicao is numeric.

The test should cover three cases. The first is an addition with two items, where both should get "1". The second is an addition whose item is sequenced "01" like the first addition's items; its item should get "2", which shows the value comes from the addition and not from numeroSequencialItem. The third is an addition with no mercadoria at all, which must not throw. The test should also confirm that the lookup the product import performs, finding the adicao by the item's number, returns that adicao's NCM, 85044010.